In a client session, a `do` command that reaches the data node prints the server reply and then an extra error line. Typing `exit` also prints an error instead of closing quietly. The output of a whole session, from several `do` commands through `exit`, should hold only the expected replies and prompts, and the client should end normally.

After a reply arrives, the code calls `Shutdown(SocketShutdown.Both)` and then `Close()` on the helper sockets (`socketdn`, `socketnn`). At the end of the command loop it does the same for `socketSendto` and `socketRecvfrom`. These sockets are used with `ReceiveFrom` and an endpoint, so they are probably connectionless and never connected. `Shutdown` on such a socket probably throws a `SocketException`. In the `do` path the nearby catch prints the message right after the reply line. At `exit` the outer `catch (Exception ex)` prints it. In the server-side block the `Shutdown` calls come after the try/catch, so a throw there would probably escape entirely. I will drop the `Shutdown` calls and keep `Close()`. `Close()` alone releases the socket, and `Shutdown` does nothing useful without a connection. Wrapping each call in its own try/catch would only hide the noise.

A test should run one client session against a name node and a data node. It should cover three `do` cases: a valid token, a missing file, and a bad token that the data node denies. The first and third replies must match exactly, and the second must end with the expected message. After `exit`, the client must end in time and print nothing beyond the prompt.